The "article outside production" value of TipoArticoloProduzione goes by several names across the code (NonAbilitato here; Nessun, Nessuno, NonDefinito or Normale elsewhere). It should be one value that matches the 0 the database stores, so mass edits lock fields for the right articles.

In the mass-edit cell check, the TipoArticoloProduzione column is cancelled when the row's type is not NonAbilitato and ProdottoMovimentato is true. Provenienza is cancelled whenever the type is NonAbilitato. Other places test the same idea through Nessun, Nessuno, NonDefinito or Normale, so the code has no single agreed name for it. The enum now defines NoProduzione = 0, which is what the SQL reads as outside production. So I compare against NoProduzione in both branches rather than keep a local alias, and the rest of the code is moving to the same member.

The logic stays the same. An article outside production can still have its type edited even if it has moved, and it cannot have a provenance. Any other member, including the less common ones such as FasePadre or Variante, counts as enabled and gets locked once the product has moved. Tests should check three things. First, a moved NoProduzione row accepts a type change. Second, a moved ProdottoFinito row has the change cancelled with cancelMessage. Third, Provenienza is blocked only for NoProduzione.